The map editor, and the game startup code alongside it, mix two spellings of the resources folder. Some paths use "Resources/..." and others use "resources/...", sometimes only a few lines apart. The map editor uses the capitalised form for the tooltip box, the drag box, and the default folders of the load and save file dialogs. On a case-sensitive file system the editor would probably fail to find these files or would open the dialogs on a missing folder. Every resource path should use the same lowercase "resources" spelling so that the tools behave the same on every platform.

Right now the map editor's resource setup is inconsistent. It loads the debug font and the pressed button box from "resources/...", but mTooltipBox and mDragBox load from "Resources/bitmaps/ui/...". In the button handler, the LoadMap, SaveMap and SaveTileset dialogs start in "Resources/levels", and LoadTileset and TilesetBitmap start in "Resources/bitmaps/tilesets". On Windows this goes unnoticed because path lookups ignore case. On a case-sensitive file system only one of the two spellings can match the real folder, so half of these lookups are probably broken.

The fix is to pick the lowercase form and use it everywhere. The lowercase form is already used in this file, and the new animation editor uses "resources/bitmaps/ui/..." and "resources/animations" too. I could normalise paths inside GraphicBox or the file dialog, or add a case-insensitive lookup helper, but that hides the mismatch instead of fixing it, and it would cost extra work on every load. Correcting the string literals is simpler and easier to check. The game startup code needs the same treatment: the SetupDataPath call, the two BitmapFont loads and the gfx.png tileset all use "Resources/". While I'm in that file I'll drop the unused Jalromex.Graphics using. The on-disk folder probably has to be named "resources" for this to work, and I still need to confirm that.

An easy test is to grep the project for "Resources/" and expect no matches. A fuller check is to run the map editor from a case-sensitive checkout and confirm three things: the tooltip and drag boxes load, and each of the five file-dialog buttons opens on an existing folder.